When the SDK's Java side calls a scan listener written in managed code, neither callback arrives. Successful scans and failed scans are both lost. Scan results and failures should reach the managed IBarcodeResultListener so the app can react to barcodes read on the terminal.

IBarcodeResultListener declares OnScanFailed and OnScanResult, but neither method carries a Register attribute. Without it, the binding probably has no way to tie the Java methods onScanFailed and onScanResult to these interface members. A managed implementation, such as the test's Listener passed to StartReading, then has nothing for the Java side to call. The doc comment already refers to an n_OnScanResult entry that wraps the data without taking ownership, so the invoker side is expected to exist. IMSRCallback already follows this pattern: its invoker exposes a GetOnMSRData handler that its Register attributes name.

I will register onScanFailed with signature "()V" and onScanResult with the BarcodeResultData JNI signature. Each connector will name a handler getter on IBarcodeResultListenerInvoker in the BindingOm7SDK assembly. That invoker and its getters still need to exist and match these names exactly. A test should start reading with a managed listener, fire a scan, and check that exactly one result arrives. It should also check that reading stops after the scan, and that after CancelReading a later scan is not delivered.